The data export writes CSV, and the data import reads CSV. The import's file picker, though, is meant to offer spreadsheets (.xlsx) and JSON, so an exported file does not fit what users are asked to pick. The export should write JSON that the import reads straight back into the same data object: an array with one object per row, keyed by field name. The existing round-trip tests for import and export should use JSON files too.

Today RunLocalExport writes a CSV header made of the schema's field names, then one quoted line per row, and RunLocalImport parses that same CSV. The tests in this file follow that format. The import test writes a "ContactId,Name,Active" CSV to a temp file and runs it through DataImportForm. The export test calls DataExportForm's private Export by reflection, then checks the header line and looks for a single line that contains both the id and the name. Once the export produces a JSON array (Guids, dates and byte arrays as invariant text, enums as numbers) and the import reads JSON or .xlsx instead of CSV, both tests have to change. The CSV fixture would no longer be read, and line-based checks mean nothing against indented JSON.

Switching the files to .json and building the import fixture as a one-element array, with Active as a real boolean, keeps the test close to what an export produces. For the export check I parse the file with JArray and assert that exactly one row has ContactId equal to the contact's id string and Name equal to the name. Comparing by property is stricter than substring matching and does not depend on formatting. Newtonsoft is already what the export uses to write the file. The .xlsx path and the export-then-import round trip probably belong in a separate, dedicated test class, not here. DataExportForm's save dialog filter also has to offer *.json.